Many repository source files, including ProcessCommonRepository, import namespaces they never use. The clutter makes the real dependencies harder to see, creates compiler and analyzer noise, and ties these files to model namespaces they do not need. Only the imports each file actually uses should remain.

ProcessCommonRepository, a partial class deriving from BaseRepository and implementing IProcessRepository, has several using directives that nothing in the class seems to need. These are Departments, Folders, MapObjects, Views, Agents, UserAttributes and DalsaTix.Core.Common. The same thing shows up across the SqlCommon repositories and generators, so I am cleaning them up together as one pass. I am only touching using directives and leaving code alone, which keeps behaviour unchanged and the review small. I will keep the aliases, such as WorkflowDataTypeEnum, and the directives the code really relies on, like Attachments, Processes, Variables and BusinessRules.

Since this is a partial class, a directive that looks unused here could matter in another part only if that part shares this file. Directives apply per file, so parts in other files cannot be affected. The real risk is a type that only resolves through one of the removed namespaces. Extension methods are the easy ones to miss. For that reason the test is just a clean build of the whole solution with no new errors, followed by the existing repository tests passing unchanged.